Add a test that covers the edit view and the site tree for a page that has sub-pages. Today nothing checks that the edit page shows the breadcrumb path (Intranet / Home), lists newly created child pages, and offers page actions like adding a comment. Nothing checks that the site tree shows the child either. Regressions here break navigation for editors and would go unnoticed.

The test class already exercises page creation through CreatePage.aspx. After a sign-in and a postback with a name, template and parent choice, it asserts on the rendered view.html. It never looks at editpage.aspx or sitetree.aspx for the parent page, so breadcrumbs, the sub-page list and action links have no coverage. I'll add a fact that signs in with SignedIn(). It creates a "Docs" child under Intranet/Home with the tpl-basic template and radioCurrentPage as parent, reusing the same postback field names the existing test uses, and then fetches both views.

The checks should pin down exact markup. The breadcrumb uses relative links, "../EditPage.aspx" for Intranet and "EditPage.aspx" for Home. The child item is an li linking to "Docs/EditPage.aspx". That li probably carries class "last" when it is the final entry, so I normalise that to an empty class rather than depend on list position. The edit view should link to AddComment.aspx with pageId=page-home. The site tree only needs to contain the Docs link. Matching on exact substrings keeps the test strict without parsing HTML.